The helper on KeyboardIdleTimer that turns a number of idle seconds into a timer position is spelled ConvertSecondsToIdleTImer, with a stray capital I in "Timer". The typo is easy to miss when reading, easy to get wrong when calling it, and it doesn't match the rest of the naming. It should be renamed to the correctly spelled ConvertSecondsToIdleTimer wherever it is declared, called, or tested, with no change in behavior.

The method is declared in the constants namespace. It returns the longest position that does not exceed the given seconds by walking the SECONDS table while the next entry is less than or equal to the input. This class is where it is called twice in each of two places that build profiles from CustomDefaultSettings: once for DefaultIdleTimerAc and once for DefaultIdleTimerDc. One block feeds the default profile. The other feeds the editable CUSTOM_NAME profile. A unit test also calls it directly. I'm doing a plain rename rather than adding a correctly named wrapper and keeping the old one. A wrapper would keep the typo alive in the public surface and leave two names for one thing. As far as I know the method is only used inside the project, so removing the old name outright probably breaks nothing external. I should still search the whole solution for any other callers of the misspelled name, since anything missed will stop compiling.

No logic changes. The declaration, these four call sites, and the test's four assertions all just move to the new name. The existing test, CustomIdleSecondsTakeTheLongestTimerPositionNotAboveThem, already pins the behavior I must not disturb. It checks that 0 seconds maps to 0, 59 to 2, 60 to 3, and 100000 to 13. Keeping those expectations as they are, and only updating the name they call, is enough to show the rename left the mapping alone.